In drama branch selection, a choice button that is set up more than once fires its click handler once per setup, so a single tap can register several times. Also, when only one option is offered, button groups left visible from an earlier multi-option selection stay on screen. Each tap should count once, and only the relevant buttons should show.

The per-button setup activates the object, finds its UIEventListener and does `listener.onClick += OnClick`. The existing comment admits the flaw: the delegate is only ever appended to. Because the same button objects are reused across selection commands, every reuse adds another subscription, and OnClick runs once for each. Rather than track whether a button is already wired, I unsubscribe `OnClick` just before subscribing. Removing a handler that is not in the delegate does nothing, so a fresh button still ends up with exactly one subscription. I'll update the comment to match.

Separately, the single-selection branch only initializes `m_button_orig`. It never hides `m_two_buttons`, `m_three_buttons` or `m_four_buttons`, so a group shown by an earlier two-, three- or four-choice prompt probably stays visible. I'll deactivate all three there. Whether the multi-choice branches hide the other groups still needs a look. A test should run the selecter twice on the same buttons and check that one click calls OnClick once. It should also check that a one-option prompt after a multi-option prompt leaves those three groups inactive.